The telemetry client wrapper no longer builds against the updated reactive transmit library, which renamed its queue-state and feature-event-type enum members. Every send method (app start, system profile, app stop, exception, feature click stream, feature event) still refers to the old member names. The wrapper should compile again and keep behaving as before. Sending while the queue has not been activated should still throw the same "call Activate() first" error, and feature events should still be reported as launch/entry events. Until this is fixed, no product can ship telemetry with the new library.

Each public send method on this wrapper starts with the same guard. It asks `_reactive.GetQueueState()` and, if the result is `QueueState.QueueStateInactive`, throws an `ApplicationException` saying the reactive transmit queue is not activated. Otherwise it forwards to the matching `_reactive` call with `SubProductID`, the timestamp, `_clientVersion`, `Tier` and `_additionalValues`. `SendFeatureEvent` also merges `_additionalValues` with the caller's values and tags the event as `FeatureEventType.FeatureEventLaunch`.

The reactive library's enums are now `QueueState.Offline` and `FeatureEventType.Enter`, so both old member names fail to resolve. The fix is a rename in all six guards plus the one feature-event argument. I am not changing the guard's logic. One could argue for checking "not online" instead of "equals offline", or for moving the six copies into one helper. Either would change behaviour or widen the scope beyond what the library update requires, so I keep an equality check against the state that means "not activated". I still need to confirm in the library that `Offline` is the exact counterpart of the old inactive state. If it also covers a transient disconnected state, the guard would start throwing in cases where it used to pass. Likewise `Enter` should mean what `FeatureEventLaunch` meant, so that the server-side classification of feature events doesn't shift.

The merge in `SendFeatureEvent` stays as it is. A key present in both `_additionalValues` and `values` still makes `ToDictionary` throw, and the existing comment still describes that. I'm leaving that behaviour alone in this change rather than quietly altering it.

Other parts of the project probably use these enum members too: the activation code, anything that reports queue state, and possibly other event senders. I need to search the solution for `QueueStateInactive`, `FeatureEventLaunch` and any other old-style member names, and update them in the same pass so the build is consistent.

Tests should pin down several things. Every send method must still throw `ApplicationException` with the unchanged message when the queue reports `Offline`. Each method must forward to the reactive layer once the queue is in any other state. `SendFeatureEvent` must pass `FeatureEventType.Enter` along with the merged dictionary. A duplicate key between the additional values and the caller's values should still raise an exception, so that behaviour is documented rather than accidentally fixed.